REST payloads for the Config structure in the externo namespace fail when a client leaves out or nulls a nested member such as Bancodedados, Importacao, Proxy, Listacfgempresa or Listaimpressoralocal. The property setters dereference the incoming value, so a null throws during deserialization and the whole request is rejected. Partial configuration updates are a normal use, so an absent or null nested object or collection should just leave that part of the Config as it is. The same defect appears in the collection setters of many other REST wrapper classes, and they should all behave the same way.

Each nested property of this REST wrapper has a setter that takes another wrapper and reaches into it. For single nested records such as Bancodedados, Importacao, Impcanseg, Replicacao, Inutilizacao, Proxy, Servicoimpressaonfe, Serviconfse, Servicocancelamento and Integracaotabfis, the setter assigns `value.sdt` to the matching `gxTpr_` member. It hands over the record itself, not a copy. For the two collections, Listacfgempresa and Listaimpressoralocal, it calls `value.LoadCollection` on the Config's existing list. Neither form checks for null, and the comment on the Bancodedados setter says outright that a null value throws. When the serializer sees a JSON null for one of these members it calls the setter with null, and the member access raises a NullReferenceException.

I see two fixes. One is to treat null as "clear this member" and write null or an empty list into the record. The other is to ignore null and leave the current content alone. The getters return null when the underlying member is unset, so null already stands for "nothing here". Ignoring null on input fits partial updates and keeps the collection setters' rule that the Config holds on to its own list instance. Clearing would also need decisions about what each `gxTpr_` setter accepts, and I would rather not make those here. So I guard each setter with a plain null check. On the non-null path the code does exactly what it does now, aliasing the record or loading the collection.

The comment about aliasing is still correct, but its sentence about nulls now has to say that a null value is ignored. One edge case is that a client can no longer clear a nested member by sending null. After this change that input is a no-op. That is the intended meaning, and it should be documented. An empty JSON array for a collection still reaches LoadCollection, and what that does depends on LoadCollection itself, which I leave alone.

The same unguarded `value.LoadCollection(sdt.gxTpr_...)` appears across many other wrapper classes: Tipos, Reportes, Aregs, Socio, Attachment, Parameters, Montos and more. I'm applying the same guard to each collection setter so every REST type handles null the same way. Some of those files carry comments about filling or creating the list. Those comments still describe the non-null path and can stay. I should also search the rest of the project for any remaining setters that dereference `value` without a check.

Tests should deserialize a Config whose nested object and collection members are explicitly null and confirm that no exception is thrown. They should check that an earlier Bancodedados or Listacfgempresa keeps its content after a null is assigned. They should confirm that a non-null nested wrapper is still aliased, so a later edit through the source wrapper shows up in the Config. They should also confirm that a non-null collection still loads its items.